When a grid row breaks the unique fields (CamposUnicos), the check should also fire when the user leaves the row with the Up arrow key, not only when the row is changed in code. The message should show, and the grid should stay on the offending row. Users move between rows with the keyboard, so duplicates must not slip through that way.

Right now the test sets g.Row = 2, writes "A" into the Articulo column, and queues an OK for the dialog. It then leaves the row by assigning g.Row = 0 in code. It checks that the "No se pueden repetir el (los) campo(s) Articulo" message came up, that a "fila" event was logged, and that there were no unexpected dialogs. That only proves the check works when the row is changed in code. Keyboard navigation likely goes through a different path in the grid, and nothing tests it. Someone pressing Up could leave the row without validation, or the grid could move even after the error.

I will drive the test with Tecla(Keys.Up), as the Escape step earlier in the same test already does. I will also check that g.Row is still 2, so the grid stays on the bad row after the message. The message, "fila" and no-unexpected-dialog checks stay. If the form's row-leave handling does not cancel the move when the key comes from the keyboard, that handling needs fixing too. I still need to look at where that happens.